In the skin catalogue, a skin's preview picture is never fetched or shown when someone looks at it, so the preview area stays blank. Each skin should download its preview picture on demand and display it. A failed download should leave the preview empty so it can be tried again later, not crash.

The skin model already has the pieces I need. It can find its catalogue entry in skinDataModel by Key. DownloadSkinsPicturesAsync can fetch a picture type such as SkinEnum.SkinPreview and returns a path, or null. LoadPreviewImage turns a path into an image, and SetPreviewLoadingAsync toggles the loading state. What's missing is a single per-skin entry point that ties these together and assigns PreviewImageSource. I'm adding it as an async instance method. It returns early when there is no matching catalogue entry or the download yields no path. The assignment is marshalled onto the WPF dispatcher when we're off the UI thread; when there is no Application.Current, or we already have access, it is set directly.

Exceptions are caught and logged rather than rethrown. That way PreviewImageSource simply stays null and the caller can retry. The loading flag is cleared in finally, so it never sticks on. Callers, probably in the view model or view, still need to invoke this, and that needs a look. A test should check three things. A null path leaves PreviewImageSource null. The loading flag ends false after both a failure and a success. An unknown Key does nothing.